Two UI test classes each drive Mono's open-file dialog by hand, and their code for it does not match. One class fills in every editable combo and matches "Open" after removing "&". The other fills only the first combo and matches by substring. The behaviour should be shared once in the common dialog helpers so that tests pick files the same way.

Right now the file-dialog handling lives in two places. The candidature-form test has an inline lambda inside NoDialogo. It sets the text of every ComboBox whose DropDownStyle is DropDown to the path, then clicks the Button whose text, with "&" stripped, equals "Open". The portal-import tests have their own private EscolheFicheiro. It sets only the first such combo and picks the button with Contains("Open"), which is looser and could hit another button whose label contains that word. I am putting one public EscolheFicheiro in the Dialogos module next to the other helpers, such as the link-click one. I am keeping the stricter version: it fills every editable combo, in case the dialog has more than one, and matches the button exactly.

Both callers then use it: the candidature test passes it to NoDialogo in one line, and the private copy goes away. I am doing the same tidying elsewhere in the same pass. LinhaDe moves into Central, and the spreadsheet writer is shared through EscreveFolha. The existing import and reduce-class tests should still pass, which confirms that the shared helper picks the file.